The date filters in this Vendor Central API client come out wrong on machines whose current culture is not English-like. The createdAfter and createdBefore query values are built with a custom pattern, but the output still follows the host's culture. Under a culture with a non-Gregorian calendar or a different time separator, Amazon gets a malformed or shifted timestamp, and the request either fails or filters on the wrong dates. The values should always be ISO-8601 UTC with milliseconds and a Z suffix, whatever the process culture is.

Three methods in this API class build their query strings the same way. When createdAfter or createdBefore has a value, it is converted with ToUniversalTime and then formatted with the pattern "yyyy-MM-ddTHH:mm:ss.fffZ". The call uses no format provider, so it takes the current thread culture. One of these methods is GetShippingLabels, and a later method says in its comment that it uses the same conversion and format. The comments claim the Z suffix is truthful because of the UTC conversion. That part holds, but the other characters in the string are not fixed.

A custom pattern does not pin every character. The ":" specifier is replaced by the culture's time separator, so a culture whose separator differs yields something like "12.30.00" where Amazon expects colons. The "yyyy" specifier is also read through the culture's default calendar. Under a culture such as Thai, the year comes out in the Buddhist era, hundreds of years ahead. Hyphens, "T", "." and "Z" are plain literals here, so the real exposure is the separator and the calendar. A service, scheduled job or developer machine with a regional setting is enough to send a broken filter without any exception on our side.

The fix I want is to pass CultureInfo.InvariantCulture as the provider in each of the six formatting calls. That keeps the pattern exactly as it is, the .fff millisecond precision the comments describe included, while fixing the separator to ":" and the calendar to Gregorian. I considered escaping the colons as literals, but that leaves the calendar problem in place. I also considered the round-trip "o" format, but it emits seven fractional digits and changes the wire format, which the comments here deliberately document as millisecond precision. Setting the thread culture globally would touch callers' state and is not something a client library should do. I will spell out the full namespace on the provider to avoid a new using directive at the top of the file.

The edge cases mostly stay as they are. A null date still omits the parameter, and the UTC conversion still runs before formatting. A DateTime with Kind Unspecified is still treated as local by ToUniversalTime. That behaviour is untouched, and the comment about local 14:30:00.250 at UTC+2 becoming 12:30:00.250Z stays accurate. The string parameters keep their null-or-empty checks.

The comment in the second method mentions VendorOrderApi formatting dates with whole seconds. That code probably has the same missing provider and needs a look, along with any other ToString calls on dates across the project. This change, though, stays within this file.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH, and to one with a non-colon time separator, then call each of the three methods with a known UTC DateTime. It should assert that the captured query value is exactly the expected ISO string with three fractional digits and Z. A second case should use a local DateTime with a known offset to confirm the UTC conversion still happens. Restoring the original culture in teardown matters so the test does not leak into others.